The comment above the check on the device approval address describes only the rules for the default Origin. When a different Origin is configured, a separate check applies, so the comment misleads readers. It should describe what each branch accepts, with no change in behaviour.

After the desktop start call, the code parses the returned "url" and throws "Alamat persetujuan perangkat tidak valid." unless it passes a check. When Origin equals DefaultOrigin85, the address must use https, the one expected host, the default port, and the exact path "/auth/". Otherwise the decision goes entirely to LocalApproval85. The comment above mentions only the first branch, so it reads as if every address must meet those rules. That is untrue whenever Origin is overridden.

I am changing only the comment, because the behaviour is the part I mean to keep. The rewrite names both cases and keeps the point that a rejected address aborts before any browser opens. For the non-default case I describe LocalApproval85 as accepting only the /auth/ page on that same address. I still need to check its body to confirm that wording, since I am going from how it is used here. No tests are affected, because the logic stays the same.